In the variable services code, several locals have generic names such as enumerator, list, temp and text. This makes the pairing and mapping logic harder to follow. Where children are given driver addresses, the enumerator that walks the addresses should have a name that says what it walks. Behaviour must not change.

In this method, childEnumerator walks the children and a second local, named just enumerator, walks varAddressForAllChildren. The loop advances both and stops when either one runs out. It converts the current address with CurrentCulture and writes it to each non-null child's Address. Beside childEnumerator, the bare name enumerator hides which sequence it walks, so the comment about pairing takes more effort to check. I'm renaming it to addressEnumerator. That matches the same rename in the tree-address assignment code and the other generic-name cleanups in this namespace.

This is a pure rename, so the short-circuit order matters. childEnumerator.MoveNext() still runs first. When the children outnumber the addresses, one extra child is advanced past but left unchanged. When the addresses outnumber the children, the extras are ignored. A test should pin both cases: fewer addresses keeps the trailing children's old addresses, and more addresses leaves nothing unassigned or broken. Nothing outside this method should need to change, though I'll make sure the new name doesn't shadow another local.